The home scene's task list panel is meant to show one row for each big task the player currently holds. That data lives with the task control manager, and the home scene never creates one. The home also needs a task manager that works even though it has no task boards, so opening the list shows the held tasks.

Right now the home scene adds only a TaskManager to the canvas. It sets its award image and registers it as globals.taskController. The task list panel now fills its rows from TaskControlManager.instance.currentTasksDic when it opens. It also expects those tasks to survive from the level runs. If the home has no TaskControlManager, that instance is probably null or left over, so I add one to the canvas before the TaskManager. That way it exists before anything reads it. The level scene's BuildTasks follows the same order, adding TaskControlManager first and then the TaskManager.

The home has no small or big boards, so the TaskManager's board fields stay unset. Code such as taskSafe walks smallItems, so I fill the manager with Placeholder.Fill, which gives blank boards with no slots. I don't build a fake HUD board for this. A test should play enough level runs to hold three big tasks, go home, click taskBtn and expect exactly three IndexTaskItem rows.